In the SMPP client's main form, the label beside the schedule delivery text box has the truncated, meaningless name `labelS`. Every other control on the form is named after what it is for, such as `textBoxScheduleDelivery` and `checkBoxRegisterDelivery`, so this one is hard to find and easy to confuse. Anyone maintaining the form, in the designer or in code, has to guess what it labels. The label should get a descriptive name that matches its neighbours. Its text, position, size, colour and tab order must stay exactly as they are, so the form looks and behaves the same.

The form declares `labelS` as a private `Label` field. `InitializeComponent` creates it, sets AutoSize, White ForeColor, location (2, 433), size (93, 13), TabIndex 38 and Text "Schedule Delivery", and adds it to the form's `Controls`. The text makes its purpose plain, but the field name and the designer `Name` property "labelS" say nothing. That looks like a default name that was cut short and never corrected. The controls next to it follow a clear pattern, so I'll rename it `labelScheduleDelivery` to pair it with `textBoxScheduleDelivery`.

The name appears in several places in the designer-generated code, and all of them have to change together. These are the field declaration, the constructor call, the property block with its section comment, the `Name` string, and the `Controls.Add` call. If the field and the `Name` string disagree, the designer gets confused the next time it serializes the form. So I'll update both, since the `Name` string also matters at runtime to anything that looks the control up by name. Every property value stays identical, and `Controls.Add` stays at the same position in the sequence, so z-order and layout do not change.

I considered renaming through the Visual Studio designer instead of editing by hand. The designer would produce the same result. Doing it by hand just keeps the edit limited to this label and avoids the designer reordering or rewriting unrelated lines. Outside the designer code, I still need to search the project for any other use of `labelS`, such as the form's code-behind, a resource file, or anything that looks the control up by the string "labelS". Any of those would break or quietly stop matching after the rename. The label is private and probably only referenced here, but the search is cheap and settles it.

There is no behaviour to test as such. The check is that the project compiles with no leftover `labelS` reference and that the form opens cleanly in the designer. If there is a UI smoke test, it should confirm the "Schedule Delivery" label still appears at the same spot next to the schedule delivery text box, with its tab index unchanged.